In the report grid (ultraGrid1), the numbers in the row selector column do not show each row's own index in its rows collection, which is what users want to read when they refer to a row in the report. The numbering should match that index.

The grid's designer setup turns row selectors on with a width of 35 and a LightSteelBlue background, and sets RowSelectorNumberStyle to RowNumbers. Infragistics offers several numbering schemes. RowIndex ties the number to the row's Index in its own rows collection, while RowNumbers probably follows a different rule that can drift from that index. So the fix is to switch the enum to RowIndex. I am not writing code in the form to draw numbers myself, because the grid already supports this style. Appearance, width and RowSelectors stay as they are.

I still need to check a few edge cases in the running form. Once sorted or filtered, the numbers will probably keep following the row's index rather than its screen position. Under group-by or in child bands, numbering will probably restart per collection. I also need to confirm the displayed values start where users expect, and that a wide value still fits in 35 pixels. A manual test should pin down the selector text after loading, sorting and filtering.